Entering a very long number as a meal price or discount price makes the meal form fail instead of showing a validation message. Any string of digits passes the "must be a number" check, but the later price comparison converts the values to int, and overly long input cannot fit. Prices that are too long should be rejected with the existing "must be a number" message, so the form never breaks on user input.

The validation method checks txtMealPrice and, when chkisDiscount is checked, txtDiscountPrice against ^[0-9]+$. That pattern accepts any number of digits. The next check compares the two prices with Convert.ToInt32, so an entry above int's maximum of 2147483647 gets past the regex and then throws an overflow exception instead of producing an ErrorInfo message. The fix belongs in the regexes themselves. Capping them at one to nine digits, ^[0-9]{1,9}$, guarantees that the meal price, and the discount when chkisDiscount is checked, fits in an int at Convert.ToInt32, because nine digits are always under int's maximum. I prefer this to wrapping the conversion in int.TryParse or a try/catch. It keeps the existing style of one-line checks, it rejects the input before any conversion happens, and the messages 餐點價格必須為數字 and 折扣價格必須為數字 stay as they are.

I will update the closing comment so it says both prices are one to nine digits, not just digits only. Its example of a 100 discount against a 120 price still holds. For tests, I want to pin down four cases: a nine-digit price passes the format check, a ten-digit price or discount is rejected with the number message instead of throwing, an empty price still hits the blank-price message first, and a discount equal to the price is still refused.